In the generated report, the total asset value label at the end shows only the sum for the last page, not for the whole report. It should show the grand total of AssetValue across every page, as its name says, so the printed totals are correct.

The label lblReportAssetValueTotal is bound to [AssetValue] through xrSummary3, formatted with "{0:C0}". Its summary's Running mode is SummaryRunning.Page. That resets the sum on each page, so the label shows only the last page's subtotal. On a one-page report the figures happen to agree, which probably hides the bug. The label name makes clear it is meant to be a report-level grand total.

The fix is to switch xrSummary3.Running to SummaryRunning.Report and leave the format string, binding and alignment alone. There may be separate per-page total labels using other summaries; I still need to check that those keep Page mode and that I'm not changing the wrong summary. A test should build a report with enough rows to span several pages. It should check that the final total equals the sum of all AssetValue rows, and that any page subtotals are still per-page.